In CombineLineage, the loop that builds the per-property description lines holds each formatted line in a variable named `str`. The name says nothing about its contents, so the loop is harder to read. Rename it to something descriptive. The output should not change.

Inside the foreach over `prop.AsArray.Values`, a local named `str` gets one formatted line per property. For the last entry (index equal to `prop.AsArray.Count - 1`) that line is a newline, the `campIndex` color and the prop description. Every other entry uses the `L.CombineLineage_5` template with `camp`. A non-empty result is appended to `desc`. `str` could be any string, so anyone reading the loop has to work out that it holds one property's description line. I'm renaming it to `propLine` because that says exactly what the variable holds.

This is a pure rename. The two formatting branches, the empty-string check and the `i` counter stay as they are. The variable is local to the loop body, so no other code or file needs to change. I only need to replace every use: the declaration, both assignments, the comparison and the `desc.Add` call. No new behavior needs a test. A check on the description output for a lineage with several properties, or simply confirming it compiles and renders the same as before, is enough.